Opening an item whose single-valued (non-many) collection has no editor registered crashes with a key-not-found error. Also, clearing the panel's child controls can fail or skip controls partway through. Both paths should work reliably, so that loading and resetting the view never throws.

In the non-many branch, the detail item is read through the indexer `editors[coll]`. When no editor has been set up for that collection yet, the dictionary throws. A dictionary lookup that tolerates the missing key fixes this. If an editor exists I keep using its `SingleOrNull`; if not, I fall back to the collection's own `SingleOrNull`, since `coll` exposes that too. Skipping the detail entirely would lose data, so the fallback is better. A test should open an item whose non-many collection has no editor and check that `SetDetailItem` still gets the single element, or is skipped when that element is null.

In the reset routine, `foreach` over `this.Controls` calls `Dispose` on each child. Disposing a WinForms control removes it from its parent's collection, so this changes the collection during enumeration. Walking from the last index down to zero avoids that, and the `Controls.Clear()` afterwards stays as it is. A test should fill the panel with several controls, reset it, and check that every control is disposed and the collection ends up empty.